The test methods in this test class carry numeric prefixes such as J5_, J6_ and up to J11_ in front of their descriptive names. The prefixes mean nothing to anyone reading a test report, and they suggest an ordering or grouping that the test runner does not enforce. They also make the names awkward to search for and to extend. I want each test to be known by its descriptive name alone, with its behaviour unchanged, so the test list reads as plain statements of what each test checks.

Each [Fact] method in the class starts with a "J" plus a number: J5_ChannelConfigPicksRoleAndDownloadUrl, J6_AccountConfigGivesTheVisitorsToken, J7_CampaignLookUp, two tests both using J8_, then J9_, J10_ and J11_. The bodies already describe the behaviour well. They cover channel config role selection, the account config token, the campaign lookup, the Baidu and Qh360 conversions, the warehouse step JSON, the mirror download diagnostics and the device facts. The prefix adds nothing to those names, and two tests share J8_, so it does not even work as a unique index. What it stood for is unclear, and xUnit does not order tests by name by default, so dropping it should not change how they run.

I only rename the methods by stripping the "Jn_" part. I leave the method bodies, attributes and fixtures alone. I could switch to a Subject_Scenario_Expected naming scheme, but the descriptive parts already read as sentences, and a bigger rename would add churn and make history harder to follow. I could keep the numbers and fix the duplicate J8_, but that keeps a scheme nobody relies on.

The risk sits outside this file. A CI filter, a trait query or a script might select tests by fully qualified name or by a "J" prefix. That still needs a look before I finish. No other code file needs changes here, but a pipeline config might. I also check that the new names do not clash with any other method in the class. The shown names are all distinct once the prefix is gone, including the two former J8_ tests, which become ConversionGoesToBaiduWithTheVisitorsToken and Qh360ConversionIsSignedWithTheVisitorsSecret.

Nothing new needs testing, because the behaviour stays the same. The check is that the suite still finds the same number of tests and they pass as before. Some of them touch shared state, such as deleting GrayRoleLocationPath and locationRolePath and calling SetupInfo.Current.Init. If anyone had relied on name order to sequence that shared state, a rerun would probably expose it. In that case the fix is to isolate the tests, not to bring the prefixes back.